The HUD highlights component throws a DivideByZeroException when it starts on an ordinary screen such as 1920x1080, so the highlight overlay never gets sized or drawn. Its height should be computed without crashing and scaled correctly to the screen.

In the setup code, textureWidth is 100, and the comment says textureHeight is probably 260. Both are integers, so textureAspectRatio = textureWidth / textureHeight truncates to 0. scaledHeight is then computed as scaledWidth / textureAspectRatio, which throws a DivideByZeroException. screenAspectRatio is also integer division and gives 1 on a 1920x1080 screen, but that only makes the scaling coarse. It does not cause the crash.

I want a small fix that stays with integers. Dividing by the ratio is the same as multiplying by textureHeight and then dividing by textureWidth. Doing the multiply first keeps precision, and the divisor becomes textureWidth, which is the constant 100 and never zero. Moving everything to floats would be a bigger change to the field types and to whatever reads them, which still needs a look. textureAspectRatio probably stays in use elsewhere, so I'll check its other uses for the same zero ratio. A test should confirm that startup no longer throws at 1920x1080 and that scaledHeight equals scaledWidth * textureHeight / 100.